Several methods in the MT5 manager wrapper use local variable names that give no clue to what they hold, and a few are actively misleading: cryptic one-letter or placeholder names for the symbol fill and expiration flags, an odd name for a server lookup result, and a loop counter with no meaning. The user-list and log code are similar. The server-list method calls its list of server info "logs", and the log filter calls a log entry's timestamp "last access". These names make the flag decoding and filtering logic hard to review. Rename them to descriptive names with no change in behaviour.

The code decodes symbol settings by reading FillFlags() into a variable called T1 and ExpirFlags() into one called T. It then tests individual bits to build the fillFlag and expireFlags lists. When I read those bit tests, nothing in T versus T1 tells me which flag set I am looking at, and the two names differ by one character. The group-listing methods hold the manager in m_manager. That looks like a member-field prefix even though it is a local cast out of htConnection_Object, so a reader may go looking for a field that has nothing to do with it. I would rather rename it to oMgr, which matches the o-prefix style already used for oGrp and oGrpSmbInfo.

Other names are misleading outright. In the log filter, the entry's datetime is turned into a DateTime named _LastAccess, but it is the time of the log entry, not anyone's last access. In GET_ADM_SERVERS the result list is _Logs, even though it holds MQ_SERVINFO items. The NetServerNext return code is x_x. In the user listing, the loop index is yu, and the raw registration and last-access seconds are crdtm and lga. None of these affect what the code does. They only slow down anyone trying to check the bit masks or the index window.

I will rename each one to say what it holds: oFillFlag and oExpirFlag for the two flag values, j for the user loop index, _reg_sec and _lastacc_sec for the raw second counts, and _matchIndex for the IndexOf result. The log timestamp becomes _EntryTime, the server list becomes _ServInfo, and the return code becomes _ret, which matches the _op style nearby. I considered also pulling the bit decoding into a helper or replacing the literal masks with named enum values. That would change the shape of the logic, and the comments about overlapping entries describe the current order of checks exactly. So I am keeping this to renames and leaving every expression, mask and comparison as it is.

The edge cases are about scope, not logic. Each renamed variable is a local inside its own method or block, so I need to make sure no new name collides with something already in scope. The most likely collisions are j against another loop variable in the user method, and _ServInfo or _ret against anything in GET_ADM_SERVERS. Every use inside a method has to change together. For example, both the Add call and the return in GET_ADM_SERVERS must use the new list name, or the build breaks. The existing comments refer to bits and behaviour, not to the old names, so they can stay unchanged.

Nothing outside these method bodies should need to change. The public signatures, the MQ_SERVINFO, MT_USERS and MQ_USR_LOGS fields, and the returned list types all stay the same. I still want to search the project for any m_manager field, just to confirm the local was never meant to refer to one.

A test should pin down that behaviour is identical. A fill flag value of 0x07 should still produce FOK, RETURN, RM, FULLORPARTIAL and IOC, in that order. An expiration value of 0x0F should still produce GTC, SPECIFIED, SPECIFIED_DAY, DAY, EXPIRATIONS_ALLOWED and SPECIFIED_FILL. A log message whose account appears at index 1 should be kept, and one at index 10 dropped. Timestamps should still format from dtConstant as before, and GET_ADM_SERVERS should return every server whose lookup succeeds.